When a grade is entered with an empty or blank primary code (InputCode), validation should refuse it and report "Primary column cannot be empty" to the user. Today it throws instead of returning the failure. The input should be rejected cleanly and the user should see the reason.

The grade validator's ValidateAndAssign deals with InputCode first. It calls validateAndAssignPrimary and then reads prim.Item1. A failed primary check returns null, so that read throws, and the message already written into messages never reaches the user. The fix is to treat a null result as the failure itself: return it and let the caller read the text from messages. Only a non-null result with Item1 false should go on to the base pipeline. A null-conditional comparison does this without restructuring the method. I'd rather not change validateAndAssignPrimary to return a tuple for failures, because the surrounding code probably expects null to mean failure.

The test should build an empty FormsLogGradeRecord with a ClassesLogGrade, pass a blank value (a single space) for InputCode, and assert two things: the result is null, and errs.joined is exactly "Primary column cannot be empty". Together these confirm that the whitespace case is refused and the message is kept.